When a RoForm is widened by dragging its right edge, the new size does not stick properly. After the drag the form should keep the new width, tell listeners once through MetricsChanged that its metrics changed, and return to that resized size when it is collapsed and expanded again. Separately, every repaint creates new GDI+ objects (brushes, pens, the outline path and the window region) and never frees the previous ones. Long-running or frequently repainted forms therefore keep using up graphics resources. Each paint should release what the previous paint created.

RoForm_MouseUp only calls MouseIsUp when e.Location equals lastMouseLocation. That holds for a click where the mouse stays still. After a drag the release point is by definition somewhere else, so the resize is never finished properly. I will base the check on the mouseDown flag, which is what "a press is in progress" actually means. In the code that sets CollapsedSize after a size change, ExpandedSize is probably never refreshed. So ToggleCollapsedState would expand back to the pre-drag size. I will set ExpandedSize to the current Size there as well.

For painting, OnPaint assigns fresh backgroundBrush, borderPen, titlebarBrush, FooterbarBrush, titlebarLinePen, a GraphPath and a new Region on every call, and creates a StringFormat it never disposes. I will dispose each old object right before it is replaced rather than caching them, because colours, sizes and the style can change between paints. A per-paint recreate-and-release keeps the existing logic intact. The RoundedCorners and Rectangle branches each need the path and region disposal. The StringFormat just becomes a using local.

The test should drive the protected handlers directly. Press the mouse near the right edge of a 300-wide form, move 40 pixels, release, and expect a width of 340 with exactly one MetricsChanged. Collapsing should give height 22, and expanding should give back 340×200. Then I paint twice through OnPaint into bitmaps, capture the pen, path and region after the first paint, and assert that using them after the second paint throws ArgumentException, the way disposed GDI+ objects do. borderPen and GraphPath must be reachable from the test, so I still need to check their accessibility.